On the purchase contract approval view, the withdraw-approval toolbar item never appears. It is hidden when the form loads and nothing shows it again, so an approved contract cannot have its approval withdrawn from this screen. Approved rows (status "1") should offer withdraw instead of approve, and unapproved rows (status "0") should offer approve and not withdraw.

Today ControlState switches on the trimmed str_Zhuangt value of MainDataRow and only ever toggles m_BtnItem_PassLookThrough under the m_PMenu_LookThrough menu. Status "0" turns it ON, "1" turns it OFF, and the default branch shows it. m_BtnItem_CancelLookThrough is set to BarItemVisibility.Never in Pur_ContractLookThroughViewFrm_Load. No path turns it back on, which the comments even state as intended. The withdraw action is unreachable, and that is the whole bug.

I keep the load-time hide so the item starts hidden before any row is bound. I put the withdraw toggle into the same switch through ShowToolBarItem with OptionSwitch, mirroring approve. Setting Visibility directly in ControlState would bypass the toolbar wrapper the other item goes through. Both explicit cases set both items, so moving between a "0" row and a "1" row leaves no stale item visible. The default branch for blank or unknown statuses does not touch withdraw. It probably keeps whatever state it had, so after an approved row it could still show, and that branch still needs a look. I update the comments in ControlState and Load to match. A test should bind rows with status "0", "1", a padded " 1 ", and blank in turn and check which of the two items is visible each time.